While a rewarded ad plays on the continue screen, the test host still lists and lets scripts press the buttons underneath it, such as AdContinue. On a phone the ad covers the screen. The host should treat the screen that way: no buttons shown or pressable during the ad.

Right now Host.ShownButtons filters only by Shown: the button must be active in the hierarchy, enabled and interactable. Clicking a GUI button checks GUI.LastButtons directly. Neither knows about the ad. During the roughly 3 s ad after "click AdContinue", Show still lists the continue screen's buttons, and a script can press AdContinue a second time. A real player can't, because the ad covers everything. I'll gate both paths on Services.AdNetwork.IsShowing. ShownButtons adds the check to its filter. A small ShownGuiButtons helper returns nothing while the ad shows, and both the click lookup and the "buttons:" line in Show use it. Doing it in the host keeps the game's own button state untouched. Disabling buttons in the game would be the other way, but it only models the overlay.

The existing test in EnemyAndFlowTests already waits 170 frames into the ad. I'll assert there that Show prints an empty "buttons: " line and that clicking AdContinue again answers with "no button…". Then I'll check that the countdown is unchanged and the flow still reaches ContinueResume afterwards.